The license manager tests are tied too closely to internals. They call the low-level ECDSA signing helpers directly, check the public key text export line by line at fixed indexes, assert side effects after a clock-rollback failure, and match exact support-detail substrings for binding failures. Small changes to formatting or internal layout break them even when user-visible behaviour is fine. The wanted outcome is a smaller set of tests that go through the public license and key-store services and check the result codes and outputs users rely on, so the suite stays stable while the code changes underneath.

Right now the key-store round-trip test loads a store whose second key was added with a different password. It then builds raw bytes with Encoding.UTF8 and calls EcdsaKeyManager.SignPayloadBytes and VerifyPayloadBytes by hand, passing the decoded PKCS#8 and SPKI blobs and the key's Pbe settings. That checks the crypto helper, not the thing callers use. The behaviour I care about is whether LicenseService.CreateSignedLicense works with that key under the right password and throws under the wrong one. So I will build a normal payload with the existing Payload() helper and go through CreateSignedLicense in both cases. The IsPrimary assertion stays as is. The System.Security.Cryptography and System.Text usings are then no longer needed.

The public export test writes JSON and TXT files. It compares every key id in order and then reads the TXT file at fixed positions, including lines[8] for the second key's SPKI. That index encodes the exact text layout, which is the brittleness I want to remove. What matters more is which key comes first. I will make the secondary key primary with KeyStoreService.SetPrimaryKey before exporting. Then I assert that the first key in the loaded JSON and the first "# Key ID:" header in the TXT file both belong to that key. This assumes the export puts the primary key first. The test relies on that, so I should confirm the exporter actually orders by primary. The "no private material" check stays, and so does the BOM trim on the first line.

The clock-rollback test currently asserts three things: L061, that the license file is deleted, and that the last-seen clock state is cleared. The cleanup is an implementation choice that could reasonably change. The code is the contract, so the test keeps only the L061 assertion, and its name drops the "registration is removed" part.

The binding test packs two scenarios into one method. The first is a wrong installation id, checked by L050 plus a "binding_code=B010" substring in SupportDetails. The second is a forged device hash built from SHA256 over a fixed string, checked by a B020 substring. The support-detail format is diagnostic text, not something callers parse. The device-hash case also needs hashing in the test itself. I will narrow this test to the installation mismatch and assert only L050. Because nothing then passes a custom device hash, the deviceHash parameter on Payload goes away. DeviceHashBase64 then always comes from BindingVerifier.ComputeDeviceHashBase64(). I should check that no other test in the file passes deviceHash by name, or it will stop compiling.

The same trimming is going on in the other test suites. There, serializer round-trip and unknown-member tests are dropped, export loops shrink to one format, and cross-checks against internal validators are replaced by the command-level result. I want this file to follow the same rule: assert at the public boundary only.

After the change, the tests should pin down a few things. CreateSignedLicense succeeds with the key's own password and throws with the other one. The primary key leads both export formats, and the JSON export contains no "private" text. Clock rollback yields L061. A license issued for a different installation id yields L050. The whole class should still build with the trimmed usings and the narrower Payload signature.